The GetVersion command, which replaces the project open in SWE with a version of its archive from the vault, carries its own copy of the vault connection, project linking, "not in vault" check and closing steps that the other project commands already share. This copy can drift from the shared flow, and a fix in one place does not reach the other. GetVersion should run on the same common project flow as the other commands, with the same user-facing behaviour: the "latest" word still skips the prompt and replaces without asking, and an archive that is not in the vault still stops with the warning.

Today GetVersionModule derives straight from SWPDMModule and defines its own steps. ConnectingVault reads the "latest" word into a field, connects, builds the SweDesignModel and ProjectModel, checks for a duplicated project and links the EDA root folder. ReadingDesignInformation links only the archive through LinkProjectDesignModel(design.Tewzip). CheckLinkWithSWPDM links with PLM, takes the archive's EdmFile into containerFile, and if there is none it warns with "ProjectNotInVault" and throws UserAbortedException. An empty Done step closes the list. This looks like the job ProjectModule is meant to do, so I want GetVersion to derive from it and keep only what is particular to it.

Two things in GetVersion differ from the shared flow. First, its ReadingDesignInformation must not call design.ToProjectModel, because the project's other files are read only after the restore. To override it, ProjectModule has to make ReadingDesignInformation virtual and make design protected rather than private, so that the subclass can reach design.Tewzip. Second, "in the vault" here means that the archive has a vault file. I express that by overriding IsInVault as projectModel.ProjectContainerModel?.EdmFile != null. The null-conditional keeps a missing container model from throwing. I still need to confirm that ProjectModule declares IsInVault as a virtual member and that its link step warns and aborts on false the way the removed code did. I also need to check that it covers the duplicate check and the root-folder link.

With ConnectingVault gone, nothing sets the latest field anymore. I turn it into a Latest property that asks Arguments.HasWord("latest") each time it is read. This is simpler than hooking a base step just to fill a field, and the word cannot change during a run. containerFile is also no longer filled during the link check, so SelectingVersion takes it from ProjectContainerModel.EdmFile before listing versions. That direct access relies on the IsInVault check having already aborted when the file is missing. If the base flow ever skipped that check, this line would throw, so the ordering of the base steps is worth a look.

The overriding method keeps its own [Step("ReadingDesignInformation", true)] attribute, like the base method. I need to check that the step discovery runs it once and in the base position, rather than listing it twice or taking the base version. The same concern applies to Done and the connection step now coming from the base: GetVersion's own steps, from CheckingOpenedDrawings through UpdatingMetadata, must still sit between them in the same order.

A test should show that with "latest" the newest version is picked without a prompt and the restore runs without asking. It should show that an archive without a vault file gives the "ProjectNotInVault" warning and aborts before any version is listed. It should show that ReadingDesignInformation in GetVersion links only the archive and never calls ToProjectModel. Finally, the whole step sequence should run each step exactly once.